The location browser item view model has names that no longer match what they hold. The injected factory is called a "folder" browser item factory, yet it loads children for collections, folders and tenants alike. The ToChange method copies each property into a local variable before building the snapshot, which adds noise for no gain. It also names the list of child snapshots as if it held view models. I want the names to match what the values are and ToChange to read plainly. Behaviour must not change. This is part of a wider cleanup of confusing names in the tray app.

The view model keeps an ILocationBrowserItemFactory in a field named _folderBrowserItemFactory, set through a constructor parameter named folderBrowserItemFactory. The children-loading switch uses it for all three node types. RegistryType.Collection and RegistryType.Folder both call LoadCollectionOrFolderChildrenAsync, and RegistryType.TENANT calls LoadTopLevelForUserAsync. Any other node type throws InvalidOperationException. The "folder" prefix is too narrow for that. I'm renaming the field and the parameter to _itemFactory and itemFactory. The interface is already a general item factory, and the shorter name says what it is. The switch arms stay the same apart from the field they use.

ToChange copies Id, UserId, _nodeType, IsChecked and HasChanged into locals named id, userId, nodeType, isSelected and hasChanged. Only then does it build a LocationStateChange. The locals do nothing: the method is synchronous, and nothing runs between the copy and the constructor call that could change those properties. isSelected is also a mismatched name for IsChecked. I'm passing the properties straight into the constructor in the same argument order and keeping Name as the last argument. The list built from Children?.Select(o => o.ToChange()).ToList() holds LocationStateChange objects, not view models, so childChanges is a better name than childViewModels. I'm keeping the comment about snapshot order.

Behaviour stays identical. When Children is null, the null-conditional still passes null as the child list, and the recursion over the loaded subtree works as before. The one point I need to check is the argument order, so that IsChecked and HasChanged don't swap when the locals go away. Because the constructor parameter name changes, I still need to look at anything that builds this view model with a named argument such as folderBrowserItemFactory:. Ninject or a factory that resolves by type won't care. A grep for the old name should settle it. Positional callers are unaffected.

There is no new behaviour to test, but a small test should hold ToChange steady. Build an item with known Id, UserId, node type, checked state, HasChanged and Name, plus two loaded children. Check that the resulting LocationStateChange carries each value in the right slot and lists the child snapshots in the same order as Children. It should also cover an item whose Children is null, to confirm the child list stays null rather than empty.